The weapon page's direct-buy flow has no test coverage. A player who is missing pieces of a weapon can tap its buy button to purchase the missing pieces and then get the weapon. Nothing checks either the happy path, where gold is deducted and the pieces are exchanged for the weapon, or the case where the player's gold cannot cover the pieces and an error hint appears. Both need lobby tests.

The lobby test class already has helpers: InLobby, which takes a payload tweak and a body; Tap; Reply; Frames; Field; and WeaponToGet. The buy button on the weapon page offers the seven pieces the player still lacks. With the default fixture, the player holds three of piece "70001" and the pieces cost 700. Confirming the purchase modal sends "buy_grocery", and after that the page should send "weapon_exchange". So the success test taps m_DirectBuyButton and registers a wait on ClientData.Instance.WaitCommand("weapon_exchange") before confirming, so that command isn't missed. It answers buy_grocery through Reply and pumps frames until the exchange completes. It then asserts that weapon "10006" is in the backpack, that no "70001" pieces remain, and that gold is 300. That last value implies the fixture starts with 1000 gold, which I should confirm against the default payload.

The failure test sets p["user"]["money"][1] to 500 and confirms the purchase without replying to anything. The point is that no request should be sent at all. The hint text must equal Localization.Get("錯誤代碼/E0146"), and the piece count must stay at 3. That pins down two things: the client-side gold check happens before any network call, and a refused purchase leaves the backpack unchanged.